The global voice commands misbehave. Every time the app frame loads, saying "Go back" sends one more NavigateBackMessage than before, so one utterance can pop several pages. Saying "Search" does nothing because the search command never gets set up and its phrase is not in the grammar. Both should work: one back navigation per utterance no matter how often the frame loads, and "Search" should open the search page.

Right now the frame-loaded handler calls InitializeGoBackCommand, and that method attaches an anonymous lambda to VuiCommands.GoBack.Executed. GoBack is shared, and a lambda can't be detached later, so every frame load stacks another handler and one "Go back" fans out into several NavigateBackMessages. The fix that fits here is to give the handler a name, OnGoBackExecuted, and remove it before adding it again. The file already does this same unregister-then-register step for NavigatedMessage. A guard flag would also work, but -= then += is idempotent and matches what the file already does. SearchCommand has the opposite problem: nothing ever initializes it, so it stays null. I'll call InitializeSearchCommand with serviceGrammar next to GoHome, because both phrases have to go into the grammar before it is loaded.

For tests, the back test should send an extra XboxApplicationFrameLoadedMessage, count NavigateBackMessage, and check that "Go back" produces exactly one. The B-button test should also get an extra frame load and still see one sound. Then add SearchCommand to the VuiBar primary commands and check that "Search" is heard and the search page is shown.